When the triangulation import fails because the download errors or the ITF data cannot be read, ImportCompleted still reports success with a null Error. Callers cannot tell a failed load from a good one. The completion args should carry the error of a failed download or read.

Today the uriProcessor completion handler calls TriangulationSource.LoadItf only when the load was not cancelled, had no error and returned a non-null reader. Whatever happens, it then raises OnImportCompleted with a null error and Cancelled false. A download error is therefore dropped. An exception thrown by LoadItf on malformed data escapes the callback, and ImportCompleted is probably never raised for it. In both cases the existing TriangulationSource stays in place, which is fine. The caller just has no way to learn why.

I want to start from e.Error and catch any exception from LoadItf, then pass that error into the AsyncCompletedEventArgs. I am catching only around the load, not around the whole handler, so the event is still raised exactly once. Cancelled stays false. The shapefile converter and MultiUriProcessor get the same treatment so all importers report failures consistently. A test should feed a corrupt ITF stream and check that ImportCompleted fires with a non-null Error and that the previous TriangulationSource is unchanged.